When an argument object holding null entries in its color, text or content lists is marshalled, the sequence header announces the list's full Count. Only the non-null entries write a body, so the receiver expects more elements than arrive and falls out of step for the rest of the message. The header should match the number of entries actually written, so that such lists marshal cleanly.

In the marshal routine, SeqColorRep, SeqText and SeqContent each go out as PutSequenceARGHeader followed by a loop that marshals only the non-null entries. The header takes the list's Count, so every null entry is counted but writes nothing. The reader probably reads one object per counted entry, so it consumes the following fields as phantom entries. I could reject nulls outright or write a placeholder for them. Instead I'll make the header count only the non-null entries using LINQ's Count with a predicate, which means adding using System.Linq. The loops keep their null checks and stay otherwise the same. Lists without nulls produce the same bytes as before. A null list still throws, and the comment should keep saying so while dropping the line about the header carrying the list's Count.

The same pattern appears in several sibling argument classes in this namespace, written in different styles. Each one needs the same fix and a corrected comment, or the mismatch stays in some message types. A test should marshal lists that have nulls at the start, middle and end, plus an all-null list, then unmarshal them and check that the non-null entries come back in order and that later fields such as HasStatus read correctly.